Nothing covers a case in the Lightning pre-round jackpots widget. The player opens the maximized jackpots popup while a lightning increment promo is running, and the round starts, stopping the widget, while that popup is still open. If the promo's show timers outlive the widget, the room's later frames can raise errors against views that are already torn down. I want a regression test that drives exactly this sequence and fails if any promo timer keeps firing after the widget stops, so the teardown behaviour stays correct as the widget and promo code change.

The widget is `LightningPreRoundBffWidgetController`. Clicking its `unwrap_btn` asks `IShowPopupCommand` to show the maximized view. While a `PromoType.LightningIncrementPromo` is active, the widget runs promo timing paced by `LightningConfig.Default.IncrementPromoIntervalMs`. The risky moment is the controller being removed from its root while the popup's show call is still pending. Whatever the promo has scheduled must stop with the controller, not with the popup closing later. No test drives that interleaving, so I'm writing one in the existing test class rather than touching production code.

To get the controller into that state I need a real room scope with the `LightningModule` loaded and only the outside collaborators replaced. `ILightningViewsFactory` hands back a real `LightningPreRoundBffWidgetView` and `LightningPreRoundMaximizedWidgetView`, each over a blank scene. That way the button, the canvas children and the frame pulse are real. `ILightningInfoProvider` returns the default config and a round model with a single mode that has no jackpots and no jackpot amounts. That keeps the widget's content minimal while still letting it build. The bff info provider gets an empty `ModeModel`, and the round promo badge presenter is a plain default.

The promo service needs more than `Defaults` gives. The widget will probably call `TryGetActivePromo<T>` with a generic cast, ask `IsPromoActive` and `IsAnyPromoActive`, and read `GetActivePromos`. Those calls must agree on one increment promo that is active and ends an hour from now. So I'm writing a small sealed `IncrementPromoRunning`. Its events are no-ops, `Start` and `Stop` do nothing, and `TryGetLongestRoundPromo` reports no match. The promo object itself can still be a `Defaults<IPromo>` with `Type`, `IsActive` and `EndTime` set. A one-hour end time keeps expiry from interfering while frames advance.

The popup has to stay open across the stop. I back `ShowPopupAsync` with a `TaskCompletionSource` that I complete only after the frames have run. The order is:
- Start the root and create the controller through `ICreateControllerCommand`.
- Wait with `BingoScope.Until` until the widget's content is on the canvas.
- Click the button.
- Remove the controller immediately.
- Pulse the canvas's `FramePulse` by the promo interval plus 1000 ms, so any leftover interval would have come due at least once.
- Complete the popup task.

Completing the popup task last also exercises the widget reacting to a popup result after it has stopped. The scope's disposal then covers teardown.

The test asserts nothing explicitly. Success means no exception escapes the pulse or the late completion. The doc comment states that intent, so a reader knows the frames "raise no error" is the check. I considered asserting on some timer count, but that would mean reaching into internals the test shouldn't know about. An error surfacing through the frame pulse is the observable symptom I care about.

The long type names stay fully qualified, matching how the module's namespaces are reached elsewhere in this file. I'm not adding usings for a single test.